The retail-document sync test checks the totals, the warehouse and the staged flags of a sale document. It never checks how many rows end up in u_retail. Duplicate or missing retail rows could therefore go unnoticed. The test should pin the expected row count at that point.

The test builds a sale document S1 with Document("inputno", "S1", "id", "d_id", 2, 3). It then asserts the summed znums, spsums and jsums, and the warehouse_id "D1". It also checks that staged order O4 is marked isretail "1". None of this looks at u_retail itself. If the sync inserted the same retail row twice, or dropped one, every current assertion could still pass. That is the gap I want to close.

Right after the warehouse check, I'll count the rows returned by Db.Rows("SELECT * FROM u_retail") and assert exactly 2. I assert an exact count because a "non-empty" check would miss duplicates. The count belongs before M4 is processed, because M4 may well write more retail rows. Two is what the earlier setup in this test should produce by this point. I'll confirm that against the test's preceding steps before fixing the number. No production code changes.